When the serial port fails to open, commands do nothing, but the error code they report does not reliably say so. Callers should get an error code of -1 in that case, the same as after a failed write, so they can tell the device is unreachable.

Today the constructor catches a failed sPort.Open() and only reports it to telemetry. The object is still built, and the comment says later commands are harmless because every write and read checks ComPortOpened. GetErrorCode, though, short-circuits to -1 only when _writeFailed is set. When the port never opened, the write is probably skipped rather than failed, so _writeFailed likely stays false. GetErrorCode then goes on into its probing loop (countProbes is 5) and returns whatever that yields. That result may not match the clear -1 a failed write gives, and it may cost time probing a closed port.

The simplest fix is to treat a port that is not open the same as a failed write, by adding !ComPortOpened to that early return. I could instead set _writeFailed when the open fails. But that flag probably gets reset on each write, so checking the port state directly is more robust. It also covers a port that closes later. I also update the constructor comment to state the -1 behaviour. A test should build the object on a port that cannot be opened, issue a command, and check that the error code is -1.